Data-entry forms such as FrmDailyEntries now derive from the DataForm base in Dalratra.Forms.InheritsDalratra instead of the one in Dalratra.Forms.InheritsXtra. The form-rule helper in Dalratra.Classes still recognises only the old base. On migrated forms it therefore treats the form as a plain form. Required flags on ordinary controls, row-lock conditions, calculation rules and the record loaded/new handlers are all skipped. These forms should get the same rule behaviour they had before the move, with every DataForm-only feature applied again.

The constructor sets the DataForm field only when `_Frm is Dalratra.Forms.InheritsXtra.DataForm`. The same fully qualified test guards several other steps. One is setting required flags on plain controls when `cp.Needed` holds. Another is handling `RowLockCondition`. A third attaches `FormBlockRule_ValueChanged` and `FormBlockRule_BeforeDataSave` the first time a calculation list is created. The last hooks `DataRecordLoaded` and `DataRecordNew` after `BlockRules()`. The forms now inherit from `Dalratra.Forms.InheritsDalratra.DataForm`. If that is a separate type from the InheritsXtra one, every one of these tests is false, DataForm stays null, and only grid columns get required flags and validation. Nothing fails to compile. The rules just quietly stop running, which makes this easy to miss.

The fix is to point each type test and cast at the InheritsDalratra DataForm and add the using directives for the new namespaces. I am keeping the fully qualified names rather than switching to an unqualified `is DataForm`. This file will import both InheritsXtra and InheritsDalratra, so if both still define a DataForm, the bare name becomes ambiguous.

That concern also covers the unqualified `((DataForm)_Frm)` casts and the DataForm field itself. Both resolve through the using directives. I need to check that they bind to the InheritsDalratra type and not to the old one, or that they fail to compile so I can qualify them. The grid's `InType` logic and `AfterCellValueChanged` make the same kind of test, and BillRelationsDropDown, SpOffersTools and FrmDailyEntries use the same type. Those are moving together with this file. I should still search for any remaining `InheritsXtra.DataForm` references, because a single leftover one would break its own feature the same way.

A test should open a form derived from the new DataForm and check four things. Needed controls get required flags. A `RowLockCondition` is evaluated. Calculation rules fire on `ValueChanged` and `BeforeDataSave`. Block rules are re-applied after a record is loaded and after a new record is created. A non-DataForm form should still leave DataForm null and get only grid-column flags.